The room-type and tariff-type filters on the tariff listing, and the duplicate-description check on tariff update, put the raw values straight into the SQL text. A value with an apostrophe or backslash breaks the query or matches the wrong rows. Every one of these values should be handled purely as data, and the tariff code should only ever be taken as a number.

In the listing method, `Tipoquato` and `tipoTarifa` are each glued after their prefixes (`SetTipoquartoAdd`, `SetTipoTarifaAdd`) whenever they differ from `bru.getVazio()`. The full string then goes to `funcoesDAL.retDadosTabela` as is. In the update path, `Descricao` already passes through `MySqlHelper.EscapeString`, but `tarifa_DTO.Codigo` is appended unchanged inside the `LeituraBool` duplicate check. A quote in either filter ends the literal too early. A code value that is not purely numeric changes the meaning of that condition. The update statement itself already uses `funcoesDAL.Parameters`, so it is not affected.

A full move to parameters would be cleaner. However, `retDadosTabela` and `LeituraBool` probably accept only a finished SQL string, and changing them would reach beyond this class. So I follow the pattern the file already uses: `MySqlHelper.EscapeString` on both filter values, applied only when a filter is present, which keeps the `getVazio` logic as it is. For `Codigo`, I use `Convert.ToInt32`. A non-numeric code will then throw instead of reaching the query text. I still need to check that the surrounding try/catch in the update method reports this cleanly. A null code probably converts to 0, which is harmless here. Tests should cover a room-type or tariff-type filter containing an apostrophe, which should return the matching rows without an error. They should also cover a description with a quote that is correctly flagged as a duplicate, and a non-numeric `Codigo` that is rejected.